Saving cash-box deliveries (SaveEntregasCajas) accepts closing counts (cierres) from any branch as long as their IDs exist. The method should only act on closings whose cash box belongs to the current branch. Otherwise one branch could record deliveries against another branch's closings.

Right now SaveEntregasCajas takes the IDs from the incoming list. It loads EmptyArqueoCajaSet rows matching those IDs with TipoArqueo equal to Cierre, and it never checks which branch owns them. The cause is the missing Sucursal filter. ArqueoCaja reaches the branch through its Caja, so I'll add x.Caja.IDSucursal == Sucursal.ID to the same query. Checking ownership afterwards in the foreach is the other option, but filtering in the query folds the check into the existing count comparison. A foreign closing then simply looks missing and throws EntityNotFoundException for the first unmatched ID. That reuses the existing error path, and nothing about other branches' data is revealed.

Duplicate IDs are still handled by the Distinct count. I should probably check whether other arqueo queries in this manager have the same gap. A test should pass a closing whose cash box belongs to another branch, expect EntityNotFoundException, and confirm that nothing gets saved.